Both the stage-info sheet utility and the collection sheet utility subscribe to the same shared processed-response callback of the cloud connector as soon as each class is first touched. After that, every sheet response goes to both parsers, whoever made the request. A stage or table load can be picked up and misparsed by the collection parser, and a collection load can be picked up by the stage parser. Each request's response should be handled only by the utility that issued it, so that stage and collection loads stop interfering with each other.

Right now StageInfoSheetUtil's static constructor adds LoadedAndParseData to CloudConnectorCore.processedResponseCallback. CollectionSheetUtil does the same in its own static constructor. Since the callback is a single shared event, both listeners stay attached for the life of the app once both classes are initialized. Every GetTable, GetObjectsByField, GetAllTables, CreateObject or UpdateObjects response is then pushed into both parsers. The stage parser works with _tableName and currTableState and feeds _loadAllStagesAction and _loadAllTableAction, so a collection table reaching it, or a stage table reaching the collection parser, produces wrong data or spurious callbacks.

The simplest fix given how these utilities work is to bind the listener at request time rather than at type initialization. Before each outgoing call, the issuing utility clears the callback with RemoveAllListeners and adds its own LoadedAndParseData. In StageInfoSheetUtil I am turning the static constructor into a small Listen helper. I call it just before the connector call in every entry point that hits the connector: the create path, the update path, both LoadStage overloads, the two table loads, and the all-tables load. CollectionSheetUtil does the same inline in LoadAllCollections, and its static constructor goes away. I considered routing responses by table name inside each parser. That would need every parser to know every other table's name and would still double-dispatch, so last-requester-wins is cleaner.

The trade-off is that this is last-requester-wins. If a stage request and a collection request are in flight at once, the earlier one's response goes to the later utility's parser. I'm accepting that because loads here are gated by isLoading and issued sequentially, but it is worth checking that no caller overlaps them. RemoveAllListeners also drops any listener other code might have attached to processedResponseCallback. I still need to look for other subscribers in the project before relying on this. The update path fires several UpdateObjects calls in a row, and calling Listen once before them is enough since they all belong to the same utility.

The host harness assigns _loadAllStagesAction and loadAllCollectionsAction to print what arrives. Those lambdas get an explicit object cast so overload resolution on Received stays unambiguous. A test should load collections after stages and the reverse. It should assert that each action receives only its own rows, and that a stage load no longer triggers the collection action.